The classic Bluetooth link adds its own connection timeout and its own filtering of stale callbacks on top of the Bluetooth module. The module already gives up after 60 seconds and reports how each attempt ends. These two layers duplicate each other, and what callers see on the classic link is harder to predict than what the module itself does. The classic link should hand a connect request straight to the module and pass on whatever the module reports. The shared Bluetooth documentation should then state plainly how the classic link differs from the BLE link, so callers know what to expect from each.

Right now BTModule.Connect increments an attempt counter and wraps both of the module's callbacks so that only the current attempt's callbacks run. When a timeout above zero is given, it also starts a coroutine on the module that waits until the time since it started has gone past the timeout. If the attempt is still current at that point, the coroutine calls the module's Disconnect and reports "Connection timeout!". Disconnect bumps the counter, so an attempt that is given up never calls back. All of this reimplements what BluetoothModule already does in its own way, including its 60 s limit, and the two limits can race each other. The counter also hides whatever the module reports when an attempt is closed.

I'm not going to tune the counter and the coroutine. I'll drop both, and Connect will just forward deviceName and the two callbacks to GetModule().Connect. The timeout argument stays in the signature because the abstract Bluetooth.Connect requires it, but it goes unused, and the summary comment on the method says so. Disconnect becomes a plain call to the module. With the counter and coroutine gone, the System.Collections import is no longer needed. The consequence that matters is that a Disconnect during a classic attempt now probably comes back through errorCallback, because the module reports it as an error. That breaks the old rule that exactly one callback fires unless Disconnect comes first. The Bluetooth base class docs therefore need rewording: the BLE link keeps the timeout, with 0 meaning 60 s, and stays silent after Disconnect, while the classic link keeps its own 60 s limit and reports a Disconnect as an error. Callers that start a classic connect and then disconnect still need a look, in case they don't expect an error callback.

A test should check that a classic connect still reaches "Connected to MobBob." and that a later fresh start behaves normally once the previous link has been disconnected.